When the site selection dialog closes with OK, the file download starts but the form finishes closing without waiting for it. The caller can then read the file data before it has arrived. Closing with OK should only complete once the download has finished, so the caller always gets the downloaded data.

Today frmIkonDigitalSelectSite_FormClosing is async void. When DialogResult is OK it awaits DownloadFile. The form's closing event does not wait for that await, so the form closes and Execute can read _DataFromFile while it is still unset. _UIPrefs.Save() also runs only after the await. I can't make the handler block on the task without risking a UI deadlock. So I'll cancel the close, await the download, and then close the form again.

A _DownloadDone field keeps the second pass from looping. The first pass sets e.Cancel, awaits the download, marks it done and sets DialogResult back to OK. That should close a modal dialog again, and the second pass then skips the download and saves the preferences. Cancelling a close may reset DialogResult to None, so I only reassign it when the result is None and the form is not disposed. A test should check that Execute sees the data after OK, that the download happens exactly once, and that Cancel skips it.